On a configuration page, a button that leads to another page (such as the SMS event numbers button on the IO page) should open that page inside the main window. The page tree should follow to the new page, and the old page should be taken out of view. This needs a test that fails if it breaks, and the tests must stop leaving the shared pages disposed.

The configuration pages are shared instances handed out by ConfigControlManager.Instance, so they outlive any one form. When a test puts a page in a throwaway form and the using block disposes that form, WinForms disposes its child controls as well. That leaves a dead page for every test that runs later. The existing edit test hosts pages this way, so after CommitData I clear form.Controls to detach them before disposal. I prefer this over making the pages non-shared, because sharing is how the manager works and the application relies on it.

For the navigation behaviour, I show a real MainForm and press advancedConfigurationButton. I select the "IO" node in pagesTreeView, take the shared IOUserControl and click its smsEventsNumbersButton. The test should check three things: the tree's selected node becomes "SMS", the SmsUserControl's FindForm is this MainForm, and the IO page's Parent is null, so it was swapped out rather than stacked. For the same disposal reason, the test clears the SMS page's parent before the form goes away.